Both links of the trading API misbehave around keepalives and bad input. A keepalive answer that arrives after its deadline makes the reader stop, so later order and price updates on that link are never delivered, even though the socket stays open. A message that cannot be parsed is only logged, which leaves a link that looks connected but is no longer read. After a link is disconnected on purpose, every periodic check closes it again and reports another disconnect to the listener. The goal is for each link to keep reading past late keepalive answers. A link that can no longer be read should be closed and reported once, so the check can reconnect it. A link that is already down should be reported only once.

When the trade or market reader meets an ACKKeepAlive after timeOutOfTrade or timeOutOfMarket has passed, it sets isTradeConnectedByCheck or isMarketConnectedByCheck to true and then returns. That return ends the read loop. The check now believes the link is healthy, but nothing reads from the socket any more, so every later OrderUpdate or PriceUpdate is lost. The fix is to treat the late answer like any other consumed frame. I mark the link as alive, shift memBuffer down past the 12-byte header plus msgLen bytes, and reduce memStream.Position by the same amount, then let the loop go on. The copy runs up to Position − 12 − msgLen, so a buffer holding only the keepalive copies nothing and ends at position zero. A buffer with a following message already in it keeps that message at the front for the next pass.

The catch around each read loop only writes a trace of the exception. After a frame that cannot be read the loop is finished, but the client stays open. Nothing tells the listener, and the check probably sees a connected socket and leaves it alone. I close the client and call OnHostDisconnected or OnPriceDisconnected, so the check opens a new link. I guard this with client.Connected. If the exception came from a socket that was already closed, by us or by the peer, that path should not report a second disconnect on top of whatever reported the first one.

In the code that closes tradeClient or marketClient and raises the disconnect event, the field is never cleared. Every later pass still sees a non-null client, closes it again and raises another disconnect. Setting the field to null after Close makes this happen once. I still need to check that the rest of the check and the connect paths treat a null client as "not connected" and never dereference it without testing.

The keepalive write currently locks on marketStream or tradeStream. Any other writer probably serializes through APILock, so locking on the stream does not stop a keepalive frame from interleaving with an order or subscription frame. Switching both keepalive writes to APILock puts them under the same lock. The IOException and ObjectDisposedException handling around the write stays as it is. I should confirm that nothing already holding APILock reaches this code, although Monitor is re-entrant on the same thread anyway.

The tests should pin down three things. After DisconnectTrade and DisconnectMarket, resetting the disconnect events and waiting across several checks must raise no further events. A late ACKKeepAlive sent on each link, followed by a normal update, must still deliver that update: an order for K-9 with status Working, and one price. When the links are then dropped hard, both must be accepted again. Finally, a malformed OrderUpdate or PriceUpdate on the new links must raise the matching disconnect within a few seconds and lead to a third connection on each port.